When the player's typed answer to the creature-naming prompt is empty, or ends up empty once the filler words "a " and "an " are stripped out, the game throws an index error and the prompt breaks. Instead it should just give the usual "Never heard of …" reply.

In this branch of the prompt handling, `input` has "a " and "an " removed and then goes to `Dungeon.MonsterTypeNamed`. If no type matches, the code checks `input[input.Length - 1] == 's'` to retry without a trailing "s". Later, in the fallback message, it checks `input[0]` against vowels to choose "a" or "an". Both reads assume the string has at least one character. An empty reply, or one like "a " that becomes empty after the replacements, causes an out-of-range exception at the plural check. The fallback has the same weakness. It is reached with the same empty string, because the "the "/"a "/"an " prefix test cannot match an empty string.

My fix is to guard each index with a length check right where it happens, rather than returning early on empty input. That keeps the existing fallback path, so an empty answer still gets the default reply, "Never heard of a ...". In the article choice I treat empty as a consonant case. A test should send "" and "a " and expect that message with no exception. It should also confirm that "goblins"-style plurals still resolve through the trailing-"s" retry.